Friend gifting has no end-to-end coverage. Nothing checks that a player can open the friend list, pick a friend, choose a bag item such as an experience potion, raise the amount and send it, or that the server then takes the items from the sender's bag and records the gift under the recipient's friend entry. Nothing checks the other direction either: when a friend's gift arrives while the friend window is open, the gift button on that friend's row should appear at once and the friend notification mark should light up. These are the main visible paths of the feature, and regressions in them are easy to miss.

The existing tests in this class drive the game through its real UI against an in-process server: they call game.EnterGame, open menus through MenuRootController, wait for windows with Shown, read list rows with Rows, and inspect server state under game.Server.State.Sync. Gifting should be tested the same way. I expect the test server does not yet fully handle a friend gift request or produce the matching bag and friend records, so that handling probably needs adding or checking alongside these tests.

For sending, I open the friend window, wait until exactly one FriendListItem row exists, and call its SendGiftButton. In the SendGiftDialog I wait for SendGiftItem rows and pick the one whose icon data ID is 15. Before any selection, labItem should read "请选择物品", and after pressing the potion it should read "经验药水". I step the amount once with ChangeBuyAmount(1), send, and wait for a tip containing "赠送物品" that also names the friend "骑士甲" and the item. The server must then show 3 of item 15 left in player 10001's bag, and a gift entry "1" under player 10002's Friends → "10001" → Gift with item ID 15 and amount 2. So one step of ChangeBuyAmount takes the amount from 1 to 2, and that stepping rule is part of what the test fixes.

For receiving, I first assert that the row's sprGetGiftBut is hidden. Then the server pushes Friend.OnReceiveGift to player 10001 with the sender "10002", index 1, and a gift object holding Type, Time and an Item. The button must appear on the row that is already on screen, with no reopening of the window. Client.Friend["10002"].HasGift and FriendMark.IsNotify must both become true, so the push has to update the model, the row and the notification state together.

I test through the dialog and not by calling the client friend module directly, because the label text, item selection and amount stepping are where UI wiring tends to break. I read server state inside the Sync lock to avoid racing the server thread.